The squawk-code parser keeps the text it pulls out of each line in a variable named Code23. The name says nothing about what it holds and makes the parsing hard to follow. It should have a name that describes its contents, with parsing behaviour left exactly as it is.

In the line parser, one local string is reused twice. It first takes the four characters at the start of InputLine, which Convert.ToUInt16 turns into First. It then takes four characters from SecondStart, which become Second. Any conversion failure falls into a catch block. The variable's only job is to carry the raw code text between Substring and the conversion. The name Code23 hints at some meaning it does not have, so a reader could wonder whether it relates to a particular code or field. I'll rename it CodeText. That matches what it holds and fits the descriptive renames going into neighbouring files.

This is a pure rename. The Substring offsets, the four-character width, FirstEnd and the catch handling all stay as they are. I still want to check that Code23 isn't used anywhere else in the method. The existing parsing tests should pass without changes. A quick check that a line like "1234-5670" still yields both codes, and that a non-numeric prefix is still rejected, is enough to confirm nothing moved.